In the general-data page opened outside the simulation, switching a "seguimiento" scenario to another model such as AQT-SIM leaves the time scale unchanged. This happens even though none of the listed options offers that scale. The scenario's own scale of 30-day steps should be kept, with the time code set to match, so the model change does not leave an inconsistent time setup.

Right now, choosing a model in the DatosGeneralesSimulacion dropdown with simulacion=false changes CodModelo. My guess is that the scale is only resolved against the list of options the new model offers. A seguimiento scenario works in 30-day steps, and if no option carries a scale of 30, the code probably keeps a stale value or falls back to something that does not fit the open scenario. What I want is for that fallback to return to the scenario's own scale. I also want CodTiempo set to the matching code, which the test expects to be 1 for 30-day steps. I prefer this over snapping to the first available option, because outside the simulation the scenario is the source of truth.

I still need to check where the dropdown handler sets Escala and CodTiempo, and whether the simulation path, simulacion=true, should stay as it is. The test pins down the behaviour. It opens a revised seguimiento model, renders the page with simulacion=false, and clicks the AQT-SIM item. It then asserts that CodModelo is simulacion, Escala is 30 and CodTiempo is 1.